The modulation-buffer setup code has casts that do nothing, such as casting the result of Convert.ToUInt32 back to uint and widening modlength to long in a loop bound. They add noise and probably trip analyzer warnings. Remove them without changing any generated data.

In both modulation routines, EndPos is set from System.Convert.ToUInt32(modlength, CultureInfo.InvariantCulture), which already returns a uint, so the extra (uint) in front does nothing. The first loop compares its uint counter i1 against (long)(modlength). The second routine already writes its loop as i < modlength with no cast, so the two read inconsistently. Dropping the cast matches them up. If modlength is an int, as it probably is, C# promotes a uint compared with an int to long anyway, so the comparison means exactly the same thing. I should still check modlength's declared type before relying on that.

This is a cleanup pass across the project, not a fix, so I keep every value and bound the same. Data is still sized new long[modlength], StartPos is still 0, and the loop bodies are untouched. A regression test should build both buffers for a few lengths, including 1 and a typical size, and assert that EndPos and every Data entry match the current output.